In a battle started from the menu the way the level map starts one, enemies never shoot. A robot brought up behind the parked player car never fires, and the boss never fires back, so the player's car loses no HP. Robots and the boss should fire as in normal play, because without enemy fire there is no threat and no real battle.

Today the battle rules tests cover the goal checks in BattleCompleteConditions, the reward coGameOver pays, and RobotCreate's choice of robot by range. In a battle started in this process, the robots and boss come up but never shoot. No bullet shows up under GameScene/EffectLayer, and the player car's CurrentHpValue stays where it was. The likely cause is somewhere in the robot and boss firing path, perhaps a target or timer that is never set when the battle is started this way instead of from the level map. I still need to trace the enemy fire code to find which condition fails. I'll fix it at the point where the firing state gets set up rather than forcing fire from the tests, so normal play and this start path take the same route.

Two tests pin the behaviour down. For robots, I start level 201 in CHALLENGE_MODE and poll in 0.5-second waits, up to 60 times, for "GameScene/EffectLayer/Bullet01(Clone)". For the boss, I start level 101 in ENDLESS_MODE, call Nitrogen on PlayerCtr, record HP, call RobotControl.CreateBoss, wait 12 seconds, and assert that HP dropped. I'll also extend the class summary to mention enemy fire.